When a returning player starts a new run of the game and logs in, the analytics account, level and game server should be recorded with that player's real id, level and server. The login path records them before the player's data is loaded, so a fresh run reports the wrong player details.

In the login success handler in Game, TalkingGameManager.SetAccount, SetLevel and SetGameServer run before GameData.Instance.CurrentPlayerData.UpdateAll(data). Those calls probably read the current player info, so on a fresh run they see whatever was there before the server's data was parsed. The fix is to call UpdateAll first and make the three analytics calls after it. I keep setting HttpManager.Instance.PlayerId after UpdateAll, as its comment requires. Caching the values some other way would only hide the ordering problem.

The current test only checks that some SetGameServer event ends with the name_serverId_subServerId string. That passes even with the wrong order, because within one test process TalkingGameManager still holds s_account from earlier. So the test clears the private static s_account with reflection, clears the recorded events, and re-enters. It then compares the distinct "Set" events exactly against SetAccount with the player's id, SetLevel with that id and level 2, and SetGameServer with that id and the name_serverId_subServerId string.